A time field control that first shows an empty time field and is then rebound to a field that holds a time displays the time with its checkbox still unticked. It looks as if there is no value, and the user may believe the time is missing or clear it by mistake. The control should show the time with the box ticked and leave the field's value as it is.

In the time field control, when the bound FieldTime has a non-null FieldValue, the code makes dateTimePicker1 visible and sets its Value from dtEmptyNow plus the stored TimeSpan. It never sets Checked. When the control was earlier showing an empty field, the picker was probably left unchecked, and setting Value alone does not re-tick it. After ChangeField moves the control to a field with a time, the box stays unticked. The fix is to set dateTimePicker1.Checked to true in that non-null branch. I set it before Value so the picker is already in its checked state when the value lands. I leave the empty branch alone; it still needs a look to confirm it unticks the box.

The test builds the control through SystemUtils.GetAssembly, adds it to a shown Form and calls ControlInit with an empty FieldTime. It then calls ChangeField with a field holding 14:30 and reads the Checked state of dateTimePicker1. It must assert both that the box is ticked and that the field's FieldValue is still exactly 14:30, so that a Checked change that writes back through an event handler does not alter the value.